Throughout the MariaDB DAO classes, query and execute methods put the Dapper result into a throwaway local (entity, results, rowCount, rtn) and then return that local on the next line. This adds noise across many files and probably trips a simplification hint in the IDE. The methods should return the result directly, with identical behaviour and return types.

Each method here builds SQL with a StringBuilder and sometimes an anonymous parameter object. It then calls Connection.Query<T>(...), mostly followed by .ToList() or .ToArray(), or Connection.Execute(...), assigns the result to a local, and returns it unchanged. The local does no work. It is not logged, checked or changed, so inlining it into the return statement is a pure readability cleanup. In the ERABasicUnitPriceYears DAO both list methods follow this pattern, and so do the sibling DAOs for expense kinds, machine loss districts, notifications, PDF parsers and the others. I am applying the same change everywhere rather than leaving a mix of styles.

I need to keep the materialization calls exactly as they are. ToList() and ToArray() stay where they were. The original-basic-unit-price query keeps returning the bare IEnumerable from Query without ToList, so it still depends on Dapper's default buffering. The comment about buffered reads also stays in place. No signature or SQL text changes. Existing DAO tests should pass unchanged. A quick check that Select still returns the same rows in the same order, and that Insert and Delete still return the affected row count, covers it.